Several local variables in the actor movement and scaling code have misleading names. A raycast layer mask is named like a reference, and the hit-scale contribution in CalcScale is called a "base" zoom. Readers misjudge what these values hold. Please rename them so each name states its type and purpose, without changing any behaviour. This is part of a wider naming cleanup across the game code.

In the ground-snapping code, the bitmask built from LayerMask.NameToLayer("Road") is stored as rRoadLayer. The r prefix is what the codebase seems to use for references and vectors, and "layer" suggests a layer index, when the value is really a shifted mask passed straight to Physics.Raycast. I'll call it nRoadLayerMask so it reads as an integer mask. In CalcScale, rBaseZoom holds the hit-driven zoom, which lerps from 0 to 0.2 while mActor.HitScaleTime is still ahead of Time.time. "Base" wrongly suggests a default scale that the score zoom builds on. It is a float, so fHitZoom matches both the nearby 受击缩放 comment and the prefix style. rScoreZoom could also be renamed, but I'll leave it alone to keep this edit small.

These are pure renames of locals, so the raycast origin, the distance of 100, the 0.1 sink, the lerp, and the sum 1 + rScoreZoom + fHitZoom all stay exactly the same. The same kind of renaming is happening in the AI, game-over and Actor.Move code, so the conventions should match across files. There is no new behaviour to test. A check that CalcScale returns the same values before, during and after the hit window would confirm nothing changed.